Several local variables in LogicEngine have meaningless or misspelled names, for example `location1` for an inner location and `asd` for the executable's directory path. Readers have to puzzle out what they hold. The cleanup should rename them to descriptive names across the engine. Behaviour must stay exactly the same, and no public members may change.

In this file, two spots need attention. The loop over `location.InnerLocations` walks backwards, removes null or broken entries, and strips loot whose `ItemType` is null. The inner location there is called `location1`. That reads like a second copy of `location` rather than a child of it, so I'll call it `inner`. The path property gets the main module's directory, adds a backslash, and drops a leading "file:\" with `Substring(6)`. Its local `asd` says nothing about what it holds, so I'll call it `path`. The backward iteration, the `RemoveAt` calls and the string logic all stay as they are, and so does the Path class still used via `Path.GetDirectoryName`.

This is part of a broader rename pass. The other changed files get the same kind of fixes: `enrgyNeeds`, `GetPorential`/`itenType`, `r1`/`f`, `modPath1`. `GetPorential` is private, but all of its call sites still have to be renamed with it. Only the names change, so there is no new behaviour for a test to pin. The existing tests just need to build and pass.